In the waiter-flow tests, the waiter reaches the order screen by having `CurrentUcRoom` set directly and `EnterOrder` called by hand. A real waiter never does that: they click the opened room on their board. Because the tests skip that step, a break in the click path would go unnoticed. The tests should drive the waiter through a left-click on the room, as a real user would.

Two tests build the waiter the same way. They create a new `OrderModel` and call `Home` on it. They then assign `CurrentUcRoom = ucRoom` and call `EnterOrder(AppInfo.CurrentUser)` inside `Dialogs.While`. This bypasses `UcRoomClicked`, which is the handler the board actually fires when a room is clicked. An opened room presumably offers the order buttons from there. Whatever that handler does before entering order mode (choosing the room, checking its state, and any dialogs it raises) is never exercised. The tests also repeat the same four lines, which invites drift. The `Cashier` helper already wraps the equivalent setup for `PosModel`.

I'll add a small static `Waiter(UcRoom)` helper that sits beside `Cashier`. It creates the model, homes it, and calls `UcRoomClicked(ucRoom, new MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0))` inside `Dialogs.While`, so any prompts raised by the click are handled just as `EnterOrder`'s were. I'm choosing the click over keeping the direct `EnterOrder` call because the click path is what the user touches. If it stops leading to the order buttons, the following `Tap(waiter, "落单")` should fail and expose it. The comment in the first test about 赠送 coming first stays on the new call. Both tests keep the same steps after setup, so whatever they assert afterward should still hold. I still need to check that a left single click on an opened room really lands in order mode rather than opening a menu that needs another choice.